The blob analysis code in the MILBlobs namespace calls MIL with raw numeric literals in several places: feature selection, foreground control, result retrieval and run retrieval. Nobody can read those calls without a MIL header open beside them, and they are easy to get wrong when someone edits them. We want every such call to use the library's named constants so the code states what it asks for. Behaviour has to stay exactly the same: the same features, the same foreground polarity, and the same integer-typed pixel and run results.

Right now the blob routine builds its feature list with MblobSelectFeature and passes a mix of named constants and bare numbers. The label feature is 1L, the box feature is 257L, and when buildMask is set the run-count feature is 55L. The foreground polarity goes to MblobControl as control 4L with values 128 or 256, depending on findBlack. Further down, MblobGetResult reads the label with 1L. It reads max and min pixel with 549755813919L and 549755813918L, and the run count with 55L. MblobGetRuns is given 549755813888L as its type argument. Only three of these carry short comments like "//label" or "//box". The rest are opaque.

I plan to replace each literal with the MIL constant it corresponds to. M_LABEL_VALUE replaces 1 and M_BOX replaces 257. M_NUMBER_OF_RUNS replaces 55. M_FOREGROUND_VALUE replaces control 4, with M_NONZERO and M_ZERO for 128 and 256. The large values look like a type flag combined with a feature code. So max and min pixel become M_MAX_PIXEL + M_TYPE_MIL_INT and M_MIN_PIXEL + M_TYPE_MIL_INT, and the run type becomes M_TYPE_MIL_INT alone. The file already uses MIL.M_MAX_PIXEL, MIL.M_AREA and others in the same calls, so the named form is consistent with the code around it.

The main risk is that a substitution silently changes a value. I need to confirm each constant against the MIL .NET definitions before relying on it. M_LABEL_VALUE should be 1, M_BOX 257 and M_NUMBER_OF_RUNS 55. M_FOREGROUND_VALUE should be 4, M_NONZERO 128 and M_ZERO 256. M_TYPE_MIL_INT should equal 549755813888. If those hold, M_TYPE_MIL_INT plus M_MAX_PIXEL gives 549755813919 and plus M_MIN_PIXEL gives 549755813918, which matches the current arguments. I use addition rather than bitwise OR because that mirrors the usual MIL idiom. It also gives the same result here as long as the bits don't overlap, which the arithmetic above suggests. The old MblobControl value was cast to MIL_INT explicitly. M_NONZERO and M_ZERO should resolve to the same overload, but I'll check that the compiler picks the same one.

The polarity mapping is the easiest place to invert behaviour by mistake. When findBlack is false the code uses 128, meaning nonzero foreground. When it is true it uses 256, meaning zero foreground. I keep that orientation. The buildMask guard around selecting and reading the run count stays unchanged. The comment about runs being fetched by Label[n] rather than by index also still holds. Only the type argument of MblobGetRuns gets renamed.

The typed retrieval matters for MaxPixels, MinPixels and the run arrays. Those buffers are presumably MIL_INT arrays, so dropping the type modifier would change what MIL writes into them. The named form keeps it explicit. I'll look for any remaining numeric MIL arguments in the project so the cleanup is complete.

For testing, the output has to be identical on a fixed binary image. That means the same label, area, centre of gravity, box, min, max and mean values, and the same run coordinates and lengths when buildMask is set. This should be checked for both findBlack settings, so a swapped polarity would show up as a different blob set. A cheap unit check asserting that the composite constants equal the old numeric values would also pin down the substitution.